The generated partial class ProcedureEditControllerGenerated, along with related controller files in the Tendering area, has built up a pile of using directives, fields and a constant that nothing references any more. Among them are AREA_NAME, the GPUC budget-origin row, cell and radio-group fields, and several Marketplace and Community query namespaces. This dead weight adds compiler and analyzer noise, makes the controllers harder to read, and suggests dependencies that do not really exist. The goal is to strip the unused declarations so each file declares only what it uses, with no change in behaviour.

In this part of ProcedureEditControllerGenerated, which derives from ProcedureDocumentControllerBase<ProcedureEditModel>, the class declares a private AREA_NAME constant set to "Tendering". It also declares protected fields for the GPUC budget-origin block: _trBudgetOriginGPUCRow, _trBudgetOriginGPUCRowTdCell2, _rdbgBudgetOriginGPUCCheckValueP2Gen and _trBudgetOriginGPUCRowTdCell3. Only _cbxBudgetOriginGPUCValue sits next to InitializeBudgetOriginGPUCCheckValueP2GenElement and is clearly still needed. The file also imports namespaces such as Network.Factories, Collections.Providers, Services.Contracts.Support, the Marketplace query, request, catalog, system-setup and contract-management model namespaces, the Community query models, and the SDOMModels namespace. I believe none of these are used in this partial.

The cause is probably accumulation. As elements were reworked, their fields and imports stayed behind. Because the class is partial and split across several files, it is hard to tell from any one file what is actually live.

Removing a protected field is riskier than removing a using directive. Derived controllers or other parts of the partial class could still read _rdbgBudgetOriginGPUCCheckValueP2Gen or the row and cell fields. Before deleting each field, I need to search the whole solution for its name, including subclasses and other partial files. AREA_NAME is private, so only the parts of this partial class can see it, but a search is still quick. Using directives are cheap to check because the compiler reports any that were still required. Another option would be to mark the members obsolete and leave them in place, but that keeps the clutter the task is meant to remove. The sibling controller files are getting the same treatment, including the scheduling table, row and repeater fields and many unused imports, so I am keeping each file's cleanup consistent with the others.

There is no behaviour to test directly. The check is that the solution builds without new errors and that the existing edit-procedure controller tests still pass. That confirms nothing removed was referenced and that the GPUC value currency box still initializes as before.